The screen event stubs for EditableCustomersGrid declare a local `serverResult` flag only to return it right away. This adds noise to code that people have to read and maintain. The Saving, Closing and SaveError hooks should return false directly, with no change in behaviour.

In the EditableCustomersGrid DetailsClass, three static hooks each set a local `bool serverResult = false` and then return it: `__EditableCustomersGrid_InvokeSavingEvent`, `__EditableCustomersGrid_InvokeClosingEvent` and `__EditableCustomersGrid_InvokeSaveErrorEvent`. Nothing else reads or changes that local, so the variable only gets in the way. Each method can just `return false`. The return type, the parameters and what callers receive all stay the same. I am leaving the void hooks such as Saved and Created as they are.

The same pattern appears in the EditableProductsGrid and OrdersListDetail stubs, and the Show-screen invoke and can-invoke methods carry a similar dead `result` flag. Those get the same cleanup so the code reads consistently. No test should see any difference: saving, closing and save-error handling should behave exactly as before. A build plus a quick check that these screens still save and close normally is enough.